Refreshing a provider whose DataSet already holds related tables is unreliable. Re-activating it, or filling again when the incoming data carries its own relations or constraints, can hang, because tables that cannot be removed are never moved across. Refreshes also drop each table's primary key. Separately, the row filters built from a row's original values break on non-English locales (decimal commas, local date formats), on DateTime columns, and on original values that are DBNull. Re-activation and repeated fills should complete, primary keys should survive, and generated filters should match the intended rows regardless of culture.

Today, setting Active to true calls ClearDataSet and RefreshDataSet without touching the relations and constraints that tie m_DataSet's tables together. The fill path only strips constraints from m_DataSet before moving tables across. It then loops while newData.Tables.Count is above zero, and moves each table only when newData.Tables.CanRemove allows it. A table that something in newData still references cannot be removed, so it stays at index 0 forever and the loop never ends. The old comment even admits this. The fix that matches the code's own pattern is to run DeleteConstraint on newData as well as m_DataSet before the loop, so every table can be removed.

On activation I want the same treatment. If m_DataSet already has tables, I take a fresh schema clone into m_DataSetClone first, so the relations are captured, and then strip constraints before clearing. The clone retake in the fill path currently fires whenever DataSetsInSync fails. After a clear, m_DataSet may have no tables, and recloning an empty set would throw away the relations I just saved. So I only retake the clone when m_DataSet actually has tables and is out of sync, or when no clone exists.

DeleteConstraint currently removes UniqueConstraints without checking IsPrimaryKey, including the one backing a table's primary key. That loses the key on each refresh, and it probably breaks anything that looks rows up by key. I'll skip constraints whose IsPrimaryKey is true. One thing deserves a look: the loop always inspects Constraints[0] while counting tableIndex upward. Once a primary-key constraint sits at index 0 and is skipped, later unique constraints in that table may not be reached. I should check that against the tables the providers actually produce.

GetFilterValue turns original values into row-filter text. Convert.ToString uses the current culture, so on a locale with decimal commas or day-first dates the filter expression is wrong or unparsable. DateTime also needs the # delimiters. I'll format numbers with CultureInfo.InvariantCulture. DateTime gets an invariant round-trippable pattern down to fractional seconds, wrapped in #, so the comparison stays exact. The null check only compared the current value to null, which a DataRow never returns. An original value of DBNull slipped through and produced an empty string, so I also treat DBNull in the Original version as "null". That check reads the Original version, so rows without an original version still need thought. This function is presumably only reached for modified or deleted rows.

Tests should fill twice into a provider whose source DataSet carries a relation, and assert the fill finishes with the relation restored from the clone. They should toggle Active off and on with populated tables and check the same. They should assert the primary key survives a refresh. Filter tests belong under a non-invariant culture such as de-DE, covering a decimal, a DateTime with milliseconds, and a DBNull original value.